Several gameplay bugs need fixing, each covered by a regression test. With only one spare enemy, an enemy that walks off is hidden at the end of its exit walk even though it has already rejoined the queue, so an invisible enemy is in play. Score popups are never taken out of the pool while they show. A speed of exactly 1 drops straight to 0.5 instead of stepping down. Turning sound effects off and then restarting still plays the miss sound.

In EnemyController the leaving coroutine waits speed*2 seconds and then always deactivates UseEnemyList1[0]. When the free pool is down to one spare enemy, a later cycle can put that same enemy back into UseEnemyList before the wait ends, and it then gets hidden while in use. I would rather check UseEnemyList before hiding it than change how UseEnemyList1 is kept in order. The oldest leaver is still removed from UseEnemyList1 either way. In ScoreManager.IncreaseScore the popup is shown from FreeMoveScoreList[0] but stays in that list, so the next score grabs the same popup. I will remove it once it is shown and rely on ScoreCountMove to return it. Because of that, the existing speed test needs a wait of about a second before it scores again, or the free list may be empty and the call throws. The speed check uses speed<1, so exactly 1 falls through to the branch that pins it at 0.5. The test's (1, 0.5) pair encodes that bug, so I will replace it with a (0.5, 0.5) pin case.

For sound, the effects-off branch calls AllSoundStop but leaves SFX_BallPass and SFX_Heat at their volume, so after a restart the miss plays at full volume. Zeroing both there fixes it. The test should tap Action_VocalSound, restart, throw, and expect BallPass at volume 0. The enemy test removes the spare at index 1 from both free lists, waits 11.4, and checks that Enemy1 is still queued and active.